The login page builds every server request from a full web address typed out in each call: login, password reset request, account creation and the cloud check for past purchases. The same thing happens across the app, and the pages no longer agree on which host and folder they call, so some requests can go to the wrong place. The app should send all its requests to one server location, defined once, so that moving the backend or switching environments means changing a single value. The endpoint names, query parameters and response handling should stay as they are.

On the login page, four handlers each pass a complete hard-coded address to `client.GetStringAsync`: `login-v2.php` with the escaped username and password, `request-password-reset.php` with the email, `create_user.php` with email, password, display name and newsletter flag, and `get-purchases.php` with the session ID. Each one splits the reply on commas or on the record separator and checks the first field. The weak point is the base address itself. It is repeated literally in every call, and across the project the copies have drifted: different pages use different hosts, and the category browse request does not even have the project folder segment. Nothing makes them agree.

I will point every request at a single shared base, `MainPage.strWebsite`, and add only the endpoint file name and query string to it. `MainPage` already holds shared values such as `strUserAgent` and `objUser`, so one more static field there fits the existing pattern better than a new settings class or a per-page constant, and every page already references `MainPage`. I am keeping plain string concatenation so the query strings stay exactly as they are. Each call site still escapes the same values with `Uri.EscapeDataString`, and the session ID and newsletter flag stay unescaped as before.

Because callers append names like `login-v2.php` directly, the base has to end with the folder and a trailing slash. If it does not, every endpoint breaks in the same way, so that value needs care. The same replacement has to happen on the other pages that talk to the server: profile editing, registration, quiz question fetching, head-to-head, prize verification, bullion exchange, category browse, coin charging, reward keys and score submission. After that, the category browse request picks up the same folder as everything else, which is a change in where it goes and should be checked against the server. The registration page also moves its database path to the one `MainPage` holds and drops its old framework usings, so those references still need a look to confirm nothing else depends on them.

A test should build each request with a known base and check that the full URL is that base followed by the expected endpoint name and the same query parameters, with the same escaping as before. A second check should confirm that no literal host remains in any page.